Several read-only checks on MedicalEventCharge fields (PaymentDate, Notes, InsuranceSelfSubmitIsSubmitted, EobIsArrived) store a constant in a local variable just to return it. This adds noise to an already long class and makes simple methods harder to scan. They should read as plainly as possible, with no change in behavior.

Each of the ComputeIsReadOnly helpers for PaymentDate, Notes, InsuranceSelfSubmitIsSubmitted and EobIsArrived declares a bool called result, sets it to false, and returns it. Nothing else touches result, so the local adds nothing. It only looks like room left for logic that was never written. In a file this long with this many near-identical helpers, that clutter makes it harder to spot the helpers that really do compute something.

I will make each of these helpers return false directly. The same pattern probably shows up in other helpers and maybe in other files, so I still need to check those. I should only simplify bodies that hold nothing but the constant assignment and return, and leave alone any that branch on the entity. Behavior does not change: each field stays editable. A test only needs to confirm that these four properties still report not read-only for any MedicalEventCharge.